The Top scene's Start logic carries two identical copies of the code that runs once the player's eyes open. One copy runs after the first-launch wake-up blink and the other after the fade-in on returning to the scene. Each copy enables either the door-open trigger, Tips raycasting and the VR raycaster, or the tutorial start collider. Because the copies can drift apart, the two entry paths may end up in different states. I want one shared definition so both paths always leave the scene identical, with no behaviour change today.

Right now `Top` picks a path from the `launched` flag. If it is false, it calls `BlinkFadeManager.Instance.WakeUpBlink` with an inline lambda and then sets `launched`. Otherwise it calls `BlinkFadeManager.Instance.FadeIn(1, ...)` with a second inline lambda. Both lambdas branch on `isTutorialPlayed`. When it is true they activate `doorOpenTrigger`, set `tipsRaycaster.RaycastEnabled` and turn on `VRBaseRaycaster.Instance.raycastEnabled`. When it is false they activate `tutorialStartCollider`. The bodies match today, but nothing keeps them matched, and that is the real risk.

My plan is to build the callback once as a local delegate just before the `launched` check and pass it to both calls. I'll type it as `UnityAction`, which means adding `using UnityEngine.Events`. I should confirm that `WakeUpBlink` and `FadeIn` take that delegate type, or at least something a `UnityAction` converts to. Another option is a private method, but a local delegate keeps the logic next to the only place it's used and closes over the same fields with no extra member. The lambda reads `isTutorialPlayed` when it runs, not when it is created, so timing is the same as with the inline lambdas. The fade duration of 1 and the point where `launched` is set also stay as they are.

`TopElf` has the same duplication around `startCollider`, so it gets the same treatment, and its file probably needs the same using directive. A test should load the scene through both paths, with the tutorial played and not played. In each case, after the blink or fade completes, the same colliders should be active and the same raycasting flags should be set.